In the mass image functions window, clicking stop has no effect once a batch has started: the per-file loops keep going through every remaining file. When the user presses stop, processing should end before the next file is started, so large batches can be cancelled.

The two foreach loops over fls read each file with ImageFromFile and process it. The existing comment says the loop runs on the UI thread and never checks StopIt. Progress is pushed every fifth file through ProgressBar_Progress.Dispatcher.Invoke at Background priority. That wait probably lets queued input, such as a stop button click setting StopIt, run. Nothing reads the flag, though, so the click is lost until the batch ends.

The smallest fix is to check StopIt at the top of each loop and break before loading the next file. I don't want to move the work onto a background thread here, because that would touch every UI access in the loops. Checking before ImageFromFile means the current file always finishes and no half-written output is left behind. The comment needs rewriting to match. I still need to check where StopIt is reset before a run, and what code after the loops does with a partial result. A test should set StopIt during a run and confirm that no further files are processed.